The test of the game's ending only starts the comic loader straight into the "Credits" target and checks that the last chapter's first page shows with its track. It never plays the real path. That path runs from the last level's end, through the final comic, into the credits scene and the staff roll, and then on to the catcher. Nothing checks that the staff roll is filled and scrolls, that the game moves on to "MomoCatcher", or that the level select is unlocked and saved. I want the whole ending covered from end to end.

The current test, TheEndingShowsTheLastChaptersPagesToItsTrack, calls StartLoader("Credits"). It then asserts that page 0 is showing and that the music is "Comic8(Clone)", and it stops there. The rest of the ending goes unchecked. The credits scene is never built, and the staff roll's text and scrolling are never looked at. Nothing confirms that the game leaves the credits for the catcher or that it persists the level-select unlock.

I'll drive the ending the way play does. I spawn the player and add a "Script" object with an EventList holding one WorldEndLevel event that targets "Credits". Before adding that EventList, I set a Loop.SceneLoaded hook that builds what each scene holds. For "Loader" that is a camera, a ComicSpawner and a Loader. For "Credits" it is a StaffRoll with a TextMesh, a MeshRenderer, a Credits component whose staffRollEnd Animator is set, and a Stage_Clear_curtain carrying a CinematicMover. The Program side gets the same Credits layout, so the running game and the test agree on the scene.

I need the Loader scene's setup in the test rather than a call to StartLoader, because the loader now has to come from the level's end. EventTests.TypeOf must become internal so this test can find the type byte for WorldEndLevel.

To page through, I press ConfirmA for at most 20 pages while the loaded level is still "Loader". The cap keeps a stuck comic from hanging the run. After that I assert:
- the loaded level is "Credits";
- the roll's text contains "STAFF ROLL";
- after 600 frames its local y has risen by more than 9;
- after another 3600 frames the level is "MomoCatcher".

Finally, SaveTests.Restart followed by SaveManager.Load("LevelSelectUnlocked") should return true. That proves the unlock was written to disk, not only held in memory. Because GameInfo.levelSelectUnlocked is static, the shared test setup must reset it to false, or one test could leak the unlock into the next.